The roulette screen keeps the state of a finished spin in two fields with opaque names. One is a bare `i`, which is easy to take for a loop counter, and it holds the wheel slot the pointer stopped on. The other is `_d40`, a flag that decides which discount gets passed on to the discount store. Anyone reading the stop logic or the blink coroutine has to work out what these mean. Please rename them so the names say what they hold: the winning slot and whether the 40% discount applies. Nothing about how the screen behaves should change.

When the wheel stops, the update code compares `_roulette.transform.rotation.eulerAngles.z` against pairs of bounds in `spots`. It records which of the four slots the angle fell into and sets a boolean to true for slots 1 and 3 and false for slots 0 and 2. Then it starts the `blink` coroutine and sets `_spinning` to 3. `blink` uses the slot index to toggle `_roulettet[...]` on and off with 0.3-second waits. Afterwards it passes the boolean to `_rouletteDiscountStore.setDiscount`, activates the store and deactivates itself. The logic is fine. The trouble is that the index lives in a class field called `i`, which reads like a loop variable that leaked out, and the flag is called `_d40`. That name only hints at "discount 40", and you have to read the store to confirm it.

I'll rename `i` to `_slot` and `_d40` to `_fortyPercent`. The underscore prefix matches the other private fields like `_roulette` and `_spinning`. I'm keeping the index as a field rather than passing it into the coroutine. `blink` is started by string name with `StartCoroutine("blink")`, and switching to a parameterised call would change more than a naming cleanup should. The `_fortyPercent = true` default stays as it is. For the same reason I'm leaving the odd indentation, the `_roulettet` name and the duplicated slot-0 activation alone.

Every reference to the two fields has to move together: the two declarations, the four branches in the stop logic, the seven uses in `blink`, and the `setDiscount` argument. These are private fields, so the rename should stay inside this class. Still, I need to check that no other script reaches them through reflection or `SendMessage`. I also need to check that no serialized scene data depends on them. They are private and not marked serialized, so Unity probably doesn't store them.

This change should not alter behaviour. A check should pin down the mapping: slots 1 and 3 pass true to `setDiscount` and slots 0 and 2 pass false. The blinking texture should match the slot the wheel landed on. If there is no automated test, spinning in the editor and landing on each slot confirms it.